The later levels' mission tests carry comments that tie each class to a "job" number: the file header says "jobs 36 to 41", and the warehouse, residence and home-and-endings test summaries start with "Job 38", "Job 37" and "Job 41". Those numbers mean nothing to someone reading the tests. The comments should describe each level and what its test covers, with no job numbering.

The header comment of the abstract LevelMissionTest base describes the later levels' mission tests as "jobs 36 to 41". The summaries on WarehouseTests, ResidenceTests and HomeAndEndingsTests each open with a job number. That is internal bookkeeping. It does not tell a reader what the test does, and it goes stale whenever the work is reorganised. Each summary already describes its level well after the number: WarehouseManager's welcoming party, ResidenceManager's lockdown and the Slavda escape, HomeManager and the endings. So I only need to drop the "Job N," prefixes and the parenthetical range from the header. I will capitalise the first remaining word where it now starts the sentence, so "home and the endings" becomes "Home and the endings", and I will keep the rest of the wording as it is.

Replacing the numbers with some other ordering scheme would just bring the same problem back, so I am not doing that. The test code stays as it is; only comments change. No test is needed, because behaviour does not change. Other test classes in this file or in sibling files probably carry similar "Job N" prefixes, and those still need a look so the cleanup is consistent.